Two outpatient tests turn on a system parameter in their own way. One needs YS_XCGXZ for the blood-routine entry flow and the other needs YS_SFXMKQYY for the priced bundle. Each inserts the row into XT_XTCS00, clears SystemUtil's private parameter cache through reflection, then deletes the row and clears the cache again in its own finally block. This repeats setup that the medical record tests already share, and it is easy to get wrong. I want these tests to enable a parameter in the same way as the rest of the suite, with no change to what they check.

The blood-routine test and PricedBundleIsListedInTheVisit both handle a system parameter by hand. Each looks up the static field "xtcs" on SystemUtil through reflection and inserts a row into XT_XTCS00 with the value 'Y'. It then sets that field to null so the next lookup reads the database again. Its finally block deletes the row and nulls the field a second time. The blood-routine test also mixes this with its own cleanup of yqxx, YS_XCGJL0, YJ_YWJJ00 and YJ_YW0000. The bundle test's finally mixes it with deleting the 900004 bundle rows.

MedicalRecordTests.WithParameter(name, value, body) already exists and is probably built for exactly this pattern: set the parameter, drop the cache, run the body, then restore both. I still need to check that it really deletes the row and clears the cache when the body throws. That is the guarantee these tests now get from their own finally blocks. If the helper does this, every copy of the reflection and the XT_XTCS00 SQL can leave this file. Writing a second helper here would just repeat the one the suite already has.

In the blood-routine test I wrap the whole form-hosting block in the helper: the host form, the guard timer with its message-box closing and field filling, the save, and the assertions. The inner try/finally stays inside the delegate. It keeps guard.Stop(), resetting SystemUtil.yqxx, and the three deletes for the record and YJ rows, and loses only the parameter lines. As a result the parameter is now removed after the rest of that cleanup, not in the middle of it. I don't think the order matters, because none of those deletes read the parameter. The captured locals shown, entered and busy move inside the delegate too. They are only used there.

In the bundle test the YJ_YW0000 insert for 900004 stays outside, before the outer try, and the try now holds the helper call. The parameter is therefore set after the bundle row exists, not before it. Neither step depends on the other. The outer finally keeps only the two YJ deletes. That way the bundle rows are removed even if the helper fails while setting up the parameter. The using blocks for ProjectPricing and the CloseDialogs timer, and the check against GetZlList, go into the delegate unchanged.

One edge case stays the same as before. In the blood-routine test, yqxx is assigned before the parameter is set. If enabling the parameter throws, nothing resets yqxx. The old code had the same gap, because its insert also ran before the try. So I'm not widening the risk, but I'm not closing it either. I also want to be sure the delegate form doesn't swallow assertion exceptions. Assert failures inside the body have to reach xUnit as they did before, which depends on the helper rethrowing rather than catching.

The assertions stay exactly as they are. The blood-routine test still expects Save() to succeed and exactly one "白细胞不能为空！;" prompt. It still expects the stored row to hold 6.1, 4.5, 210, 本院 and 1001. The bundle test still expects a single "提示" and a bundle listed in the visit. To confirm the refactor, I'll run both tests, then check that XT_XTCS00 has no YS_XCGXZ or YS_SFXMKQYY row afterwards. A following test that reads parameters should see the cache reloaded.